The boolean passed to the Serialize methods of the annotation persistence code is named `restoring`, but it appears to be true when data is being saved. Code that reads "if not restoring, apply the value" is therefore confusing and easy to break. The flag's name and the comments around it should say what it really means, with no change in behaviour.

In AnnotationX's IPersistable.Serialize, the flag is passed on to Controller.SerializeToolBar. When the SetDefault save flag is set, the current CommandToolBar visibility goes through ar.Serialize under "ToolBar" and is written back to the toolbar only when the flag is false. That only makes sense if true means saving and false means loading: after a read, the loaded visibility is applied. So the name `restoring` states the reverse of the logic, and the comment ("applied back to the toolbar when not restoring") repeats the mistake. The annotation class whose Serialize works with AdjustableCap uses the same misleading name.

I am renaming the parameter to `saving` in each implementation and fixing the comment. I am not inverting the conditions, because the behaviour is already right and only the name is wrong. Parameter names are local to each implementation, so callers do not change. Still, the IPersistable declaration, SerializeToolBar and any other implementers probably need the same rename to stay consistent. A test should check a round trip with SetDefault: saving leaves toolbar visibility unchanged, and loading applies the stored value.